The code that reads stored index column ids splits the binary buffer into chunks sized by the index column limit, not by the size of a column id. The limit and the raw id width are both 16 by coincidence. The limit and the id size should be independent, so that changing one cannot silently break parsing.

Right now the loop that decodes the index's column buffer uses IndexedColumnMaxCount for four things: the chunk bound, the size of each columnIdBytes array, the bound of the inner copy loop, and the step for i. The comment says the buffer is split into 16-byte chunks of raw ids, and a trailing piece shorter than a chunk is ignored. That chunk size is the byte length of a Guid, not the column count limit. It only works today because both values are 16. Elsewhere the code is moving the literal 16 column-limit checks over to Index.IndexedColumnMaxCount, so the constant will carry only the "how many columns" meaning. Its use here is then plainly wrong.

I'll add a local constant GuidByteLength = 16 and use it for the bound, the array size, the inner copy loop and the step. The trailing-bytes behaviour stays the same. A test should feed a 40-byte buffer and get two ids back. It should also check that parsing does not depend on IndexedColumnMaxCount's value.